The sign-in tests check that an unreachable server surfaces the right transport status for refused connections and unknown hosts. Nothing checks what happens when the TLS handshake fails, as with a bad certificate. We want that failure covered too, so users get the right diagnostic.

The theory UnreachableServer_GivesTheTransportStatus feeds SeltezaRestUserService.SignIn a base URL and checks that the result has no value and carries the expected WebExceptionStatus. Today it covers ConnectFailure, from a closed local port, and NameResolutionFailure, from an invalid host. A failed TLS handshake is not covered, and that is the case a user with a self-signed or expired certificate hits. I want to pin down that it maps to TrustFailure.

I'd rather not stand up a server with a bad certificate. The test already has a plain-HTTP test server, and speaking https to it makes the handshake fail. The port is only known at runtime, so InlineData can't hold it. I'll pass a SERVER placeholder and replace it with the authority from server.BaseUrl, which keeps host and port. The other rows don't contain the placeholder, so they are unchanged. I still need to check that the client maps this handshake failure to TrustFailure, not SecureChannelFailure.